Label data sometimes gets corrupted, and sometimes labels go missing. When I save a layout over an existing file that was larger, stale bytes stay at the end of the file. When I shift labels far enough, not enough sheets are added to hold them. Saving should fully replace the file, and shifting labels should always add however many sheets are needed.

The save method opens the target with FileMode.OpenOrCreate and then serializes with BinaryFormatter. OpenOrCreate does not truncate an existing file. If the new serialized data is shorter than what was there before, the old tail remains after it, and the file probably fails to deserialize later or reads garbage. Switching to FileMode.Create truncates an existing file or creates a new one, which is exactly the overwrite semantics I want.

In the shift loop, for each index from lastIndex down to firstIndex, the code checks once whether index + shiftSa is at or beyond GetLabelMaxCount(). If so, it appends a single copy of _templateSheetData. When the shift spans more than one sheet's capacity, one added sheet is not enough, and the target slot still falls out of range. Turning the check into a loop keeps appending template copies until the slot fits, provided GetLabelMaxCount grows with _sheetDatas. I still need to confirm that, or the loop never ends. Tests should cover saving a smaller object over a larger file and then reloading it, and a shift large enough to need several new sheets.